In the tap-to-continue screen script, the field that tracks whether the blinking "tap" prompt is visible is named `OF`, which tells a reader nothing. The field should carry a name that says what it means, with no change in behaviour. This matters so the blink logic can be read and maintained easily.

Right now `TapTC` keeps a bool `OF`. `Start` sets it to true. In `Update`, once `timer` passes 0.5f, it decides whether `tapObj` is shown or hidden: if `OF` is true the prompt is deactivated and the flag cleared, otherwise the prompt is activated and the flag set. Either way `timer` resets to 0. So the flag mirrors whether the prompt is currently visible, and I'm renaming it `tapShown` to say exactly that. The same kind of cleanup is happening in `Getname` (`Mymethod` to `OnContinue`) and in `CarControleScript` (`BORT`, `LeftPedal`, `RightPedal1`).

This is a pure rename. The field is private by default and not serialized, so no scene or prefab data refers to it. I'll update every use: the declaration, the assignment in `Start`, and the four uses in the blink branch. I'm leaving the redundant `else if(!tapShown)` as it is, to keep this change behaviour-neutral. If there is a test, it should only confirm the prompt still toggles every half second, starting from visible.